When a photo that already sits in the project folder is dropped on a room, it is not recognised as a project file if its path uses "/" rather than "\". It is then handled like an outside photo and copied into the project again. A photo that already belongs to the project should be kept as it is. It should appear as a thumbnail and be saved under its own name, with no second copy. Otherwise the project folder fills with duplicates and the saved records may point at the wrong file.

The general function that names a dropped file first adds the project code in front of the name, unless the name already starts with it. It then checks whether the file's directory equals DirProjectActual. If they match, it returns the name with its extension and does not copy. That check lowercases both sides, but in every other way it compares the strings exactly. So a path that reaches the project folder through "/" never matches a DirProjectActual written with "\", even though both point at the same folder. The existing comment already warns that DirProjectActual must end with a separator. It says nothing about which separator.

The least risky fix is to make the comparison treat "/" and "\" as the same. I replace one with the other on both sides before comparing, keeping the lowercasing. I could instead turn both paths into full paths through the path APIs. But the comment says DirProjectActual is compared and joined exactly as given, and other code probably depends on that trailing separator. Changing only the comparison leaves the joining as it is. I also update the comment so it records that both separators count.

The drop test is where this shows. It builds its project paths with "/" via Path.GetDirectoryName(lsAsb) & "/...", which is exactly the form that slipped through. I extend the existing test. It copies the outside photo into the project folder as DROP1_kozijn.jpg, then drops the outside photo and that project file onto N2R1 in that order. It expects two thumbnails in flowpanelRuimte. After saving, the folder must hold exactly two jpgs, DROP1_kozijn.jpg and DROP1_plafond_gym.jpg, sorted by name. A stray third copy would make that list fail. The 10-records must name DROP1_plafond_gym.jpg and then DROP1_kozijn.jpg, in drop order.

One edge case matters here. DROP1_kozijn.jpg already starts with the project code, so no second prefix is added. Its name alone therefore does not show whether it was copied. The exact file list is what catches a duplicate. Another place that copies the file after this function returns probably still needs a look, to confirm it uses the returned name and skips copying in this case.